When an appraisal section contains star-rating average questions, the totals are often updated on the wrong question. A section holding a "StarRatingAveragePercentage" question also triggers the plain star-rating average update. Each lookup also takes the first matching question from any section, not the one being processed. Each section's average and percentage questions should be updated exactly once, with the section's own question.

Right now, for each section `i_Section`, the code checks whether any question in that section has a `QuestionType` containing "StarRatingAveragePercentage". If one does, it picks `l_AppraisalQuestions.First(...)` with only the type filter. So the chosen question can belong to a different section, probably the first such question in the whole appraisal. The second check uses `Contains("StarRatingAverage")`. That substring also matches the percentage type, as the existing comment admits. A section holding only a percentage question therefore runs `UpdateStarRatingAverage` as well, on whatever "StarRatingAverage"-like question comes first globally. That may be the percentage question itself or one from another section.

I keep the substring matching rather than switching to exact equality, because I'm not sure what other type strings exist. Instead I add the section filter to both `First` calls so they agree with their `Count` guards. I also exclude "StarRatingAveragePercentage" from both the average guard and its lookup, which keeps the two branches disjoint. I'll rewrite the comment to say percentage types are handled by the first branch. A test should cover several sections, each with its own average or percentage question. It should check that each update receives that section's question, and that a percentage-only section never reaches `UpdateStarRatingAverage`.